Code in the Tizen.TV.FLUX.Component.Extension namespace writes delegate and attribute types as plain `System.Action<...>` and similar. Inside the nested Tizen namespaces, a name `System` can resolve to something other than the BCL root. That breaks or endangers the build. These references should resolve unambiguously to the framework types, with no change in behavior.

In this file, public and internal delegate members are declared with `System.Action<int, int, int>` and `System.Action<Component>`. Examples are `NotifyItemSizeChangedByIndex`, `ItemFlagsChanged` and `SizeChanged`. C# resolves a qualified name by walking outward from the current namespace. Inside `Tizen.TV.FLUX.Component.Extension`, a sibling namespace or type called `System` would take priority over the BCL `System`. Something like `Tizen.System` or `Tizen.TV.System` is probably reachable here. When that happens, these declarations either fail to compile or bind to the wrong type. The fix is to use the `global::` alias so the lookup starts at the root. Adding `using` aliases or renaming the colliding namespace would be more invasive and more fragile.

The same rewrite applies across related files to other `System.Action`, `System.Nullable`, and `EditorBrowsable` attribute uses. While doing it I can drop unused or wrong `using` directives and fix the `NListBridge` static import so it points to the Extension namespace. The member types stay exactly the same, so the public API is unchanged. The real test is a clean build.